The adapter mishandles incoming messages in three ways. String parameters that the library returns as UTF-8 are read as ANSI, so non-ASCII text in reasons, UUIDs, timestamps and string fields comes out garbled. A response sent from another thread is not guarded the way signals are, so a signal can interleave with a half-built response. And a GETLASTOPENINGTURNREPORT or GETLASTCLOSINGTURNREPORT query with no subscriber either goes unanswered, so polling stops, or throws. I want correct UTF-8 text, responses that cannot be interleaved with signals, and an err_unknown "Err" reply when nobody handles those two queries.

Every string parameter in this class comes from las_msgin_get_param_utf8_string, which returns a pointer to UTF-8 bytes. Each caller then turns it into a string with Marshal.PtrToStringAnsi: GetParams for string fields, and the tick for current_timestamp, turn_uuid, reason and vehicle_uuid. ANSI decoding uses the system code page, so any multi-byte character turns into mojibake. That is the whole cause of the garbled text. ASCII-only values happen to survive, which is probably why nobody noticed.

I'll add one private static helper and send every one of those call sites through it, so the behaviour stays consistent. It walks the buffer with Marshal.ReadByte until it finds the NUL, copies that many bytes, and decodes them with Encoding.UTF8. Marshal.PtrToStringUTF8 would be shorter, but it may not be available on the framework this project targets, so I won't rely on it. I also won't build the length from utf8_size. I'm not sure whether that count includes the terminator, and scanning for NUL matches what the ANSI call did. IntPtr.Zero returns null, which matches PtrToStringAnsi. Code downstream therefore sees the same null it saw before, and the timestamp branches still handle it through TryParse failing. An empty buffer gives an empty string.

SendResponse never took Locker. Its comment says this is so it can run inside a tick that already holds the lock. But the monitor is re-entrant, and the tick comment already relies on that for signals. So taking Locker inside SendResponse costs nothing on the tick thread. It does mean a handler on another thread that answers a query now waits for the tick, exactly as a signal does. I'll lock only the part that touches the library's outgoing buffer: creating the response, the single retry after 100 ms, SetParams, and las_msgout_send. The tracing, the clearing of the incoming message and the timer restart stay where they are, after the lock. The sleep during the retry now holds the lock. That only happens when creation fails, and releasing the lock mid-build is exactly what I'm trying to prevent. I'll rewrite the method and tick comments to say a response, like a signal, waits for the tick.

GETLASTOPENINGTURNREPORT uses ?.Invoke. With no subscriber nothing is sent, and because polling only resumes from SendResponse, the adapter hangs on that query. GETLASTCLOSINGTURNREPORT calls Invoke directly, so with no subscriber it throws NullReferenceException inside the tick. Both should check for a subscriber and, when there is none, answer with SendResponse(err_unknown, "Err", null). That keeps the rule of one SendResponse per query and lets polling resume. When a subscriber exists, it still owns the reply.

Nearby code is getting similar fixes. XML text nodes are now read through XText.Value, the XmlWriter is disposed, the CRC8 length is no longer cut down to a byte, and the socket is closed on reconnect and on Close. None of these touch this class's logic, so I only need to keep my changes consistent with them.

Tests should check several things. A turn_uuid or reason containing non-ASCII characters must decode exactly. A null pointer must yield null and an empty buffer an empty string. For each GETLAST query with no subscriber, an err_unknown "Err" response must go out and polling must resume, with no exception. With a subscriber, the handler must be the only one that responds. A signal sent from another thread during SendResponse must wait until the response has been sent, and a handler inside the tick must still be able to respond without deadlocking.